When a team room's match ends, nothing records which team won and the players' team match is never cleared, so they stay tied to a finished team room. The room's end time should match the deadline of the team match it was opened for. When the match finishes, each member of the winning team should have their team-matches-won activity progress go up by one, and every player in that team match should have it ended. This includes players who left before the end.

The test class already covers a normal battle ending: a player gets the end-of-room message, the ranking, and is taken out of the room. Team mode goes through the same path, but the team-match state that players carry (TeamRoomId and TeamRoomEnd, set up through server.CountTeamMatch) is probably never looked at when the room closes. The winners' activity count doesn't move and the players keep their team room id. I need the room created by server.NewRoom with BattleModeType.TEAM and a team room id to take its End from the team match deadline. At the end it should find the winning team from the balls, credit the Server.TeamMatchesWon activity, and reset the team match for every member.

I'll do the crediting and reset when the room ends, not when players leave. A player like erin who counted into the match but never entered the room, or who left early, still needs TeamRoomId set back to 0. She must not be credited, because she's on neither the winning nor the losing team in the room. Keys from c=3 alternate the team assignment, so bob and carol land on different teams, and bob's larger Distance makes his team the winner. Carol should see rank 2 in her MsgEndRoom.

The test should pin down four things. First, room.End equals bob's TeamRoomEnd. Second, carol's self rank is 2. Third, won-activity progress is 1, 0, 0 for bob, carol and erin. Fourth, TeamRoomId is 0 for all three. The Text and Active helpers at the bottom of the class are no longer used, so I'll drop them.